In batch mode, a device status poll that reports trigger 0 as ready ends the current file even when that file has not started playing. The poll that follows connecting is one such case. Starting a batch then skips the first file and never downloads it. A file should count as finished only after it has actually started.

TriggerFinished in the batch dialog returns early only when activeFileIndex is below zero. Any status event from StgDeviceOnStg200xPollStatusEvent that finds trigger 0 ready therefore moves the batch on. That includes a stale status from just after connecting, which can arrive right after btnStart. The stopwatch that TriggerStarted runs already marks a file that has started to play, so I gate TriggerFinished on stopwatch.IsRunning as well. I prefer this to adding a separate flag. CloseBatch has to stop the stopwatch too, or a run that was stopped midway would leave it running and the next batch could again finish a file it never started.

The test should capture a real ready status from Stg200xPollStatusEvent after Connect. It then starts the batch, replays that status through StgDeviceOnStg200xPollStatusEvent, and asserts that the first row's state column still reads "Download". After that it stops the batch, so the tests that follow in the same method begin from a stopped batch.